When I return to the main menu after a level and go back through Play, level selection and mode selection, the menu's record of which screen is current is wrong or stale. Back navigation then misbehaves, and replaying a level through the menus becomes unreliable. The tracked screen should always match what is actually on display.

MenuController keeps a `Selection` string that the back/Escape handling probably keys on. Its value drifts from the panels actually shown. The method that opens `LevelSelection` from the menu, which also shows the level-selection ad, never updates `Selection`, so it keeps whatever value it had before. The method that turns `LevelSelection` on and `ModeSelection` off sets it to "MainMenu", even though level selection is now on screen. The method that hides `LevelSelection` after a level is chosen leaves the value as it was. Going back to the main menu and then through MultiPlayer and Play therefore ends with a wrong value.

I want each transition to set `Selection` at the point where it switches panels, rather than have the back handler guess from which objects are active. Opening level selection, by either route, sets "LevelSelection". Leaving it sets "MainMenu", which is probably the value that handler expects there; that still needs a look. A test should return to the main menu after a failed level, go through MultiPlayer, Play, `LevelChecking` and `ModeSelect`, then finish the level and check that the objective-complete screen shows and the time-over screen does not.